When the module image fails in RedrawImage, the module draws nothing in its place. When a module is copied, it does not take the raster row and column of the module it was copied from. Both calls do nothing today. The fallback image should appear, and copies should land in the same raster position as their template, so the drawing and the raster stay consistent.

Today the module's CreateGraphics and setRasterWerte are empty stubs. A module is not a control and has no Graphics of its own. Where RedrawImage fails to produce the picture, it calls CreateGraphics expecting a plain fallback image, and gets nothing. The sensible fallback is to have CreateGraphics call the module's own drawImage, rather than invent a separate drawing path. setRasterWerte receives the index of the template module. I look that module up in parentRoofElemente.ListePVModule by index, using CInt on the argument because it is typed Object. I then copy IndexReihe and IndexSpalte from it.

If no module has that index, the copy keeps its current raster values rather than throwing. That is the edge case a test should pin down, along with the main one: a copy made from module n ends up with n's row and column. Related stubs elsewhere also need real behaviour in the same spirit. RoofElemente.getBitmap, istRestloch and Dachobjekt.BringToFront are among them. Whether drawImage is safe to call at every point where RedrawImage falls back still needs a look.